In the main window's menu bar, items stay enabled or disabled without regard to what the portfolio is doing. Once a real-time backtest or auto trade is running, editing and start commands such as New, Open, Add Strategy and Backtest should be greyed out. Only items that make sense while running, like RT Progress, Performance Graph and Finish, should be on, and the general ones such as Save, Preferences and Exit should stay available. After Finish, the menu should return to the editing state. Some states, such as whether paste is possible, also go stale because nothing signals the change.

Today `BuildMenu` creates every main-menu entry through `Item(text, id)`, which calls `mainMenuUpdatable.RegisterItem(i, _id)` and nothing more. An entry's enabled state therefore follows only whatever its command reports through change notifications. Nothing ties an entry to the portfolio's running mode. When a real-time backtest or auto trade starts, Backtest, New and the Strategy editing items stay clickable and can be fired against a running portfolio. RT Progress and Finish don't become available just because the mode switched.

There are two causes. The first is that the menu has no notion of which modes an item belongs to. The second is that some commands never announce a change: those that depend on the clipboard, and those that depend on the mode itself. An item that waits for a notification keeps its old state indefinitely. One option is to subscribe the menu to mode-change events and refresh everything from there, but that still leaves the clipboard-driven items stale. Another option is to encode mode checks inside each command's enabled logic, which spreads one UI concern across many commands.

I'll do two things. Each item declares the modes it serves. The item's state is also re-read whenever its menu is about to show, so anything that changed silently is picked up right before the user sees it. `Item` gains a `Mode` parameter and registers through a show-time registration on `MenuUpdatable`. That method has to exist there and combine the command's own availability with membership in the current mode. I still need to check how `MenuUpdatable` applies the mode when the mode changes without the menu opening. A test reads `Enabled` directly after starting RT, so the state must already be correct at that point, not only when the dropdown opens.

Three local constants in `BuildMenu` keep the call sites readable. `all` is `Mode.CurrentMode_All`, `original` is `Mode.Original`, and `running` is `Mode.RT | Mode.AT`. New and Open, the whole Strategy menu including Paste CSV, and the three start commands in Run belong to `original`. RT Progress, Performance Graph and Finish belong to `running`. Save, Save As, Exit, the other View items, Tools and Help are `all`. Save is deliberately left available during a run, since the portfolio can still be persisted. The recent-files submenu doesn't go through `Item`, so its behaviour during a run stays whatever `UpdateRecentMenu` and its own registration give it, and it deserves a separate look. The hotkey context menu is a separate updatable. I'm also registering its new Delete item as a conditional command there.

One edge case matters. Finish must switch itself off once clicked and give Backtest back, so the mode transition out of RT has to reach the menu just as the transition in does. Another edge case is that View items in `running` must still open their windows in RT mode. Clicking RT Progress while running should make the progress window visible.

A test should start RT on a shown `MainForm`. It should then assert that RT Progress, Finish and Exit are enabled and that Backtest and New are disabled. It should click RT Progress and check that the progress window is visible. Finally it should click Finish and assert that Finish turns off and Backtest turns back on. Items are looked up by their menu texts, mnemonics included, which pins down those labels as well.